The Brent solver cannot find the root of a falling function when the starting guess sits exactly on the upper definition bound. For example, f(x) = 1 − x on [0, 2] with guess 2.0 should bracket and converge to 1. The solver must reach its accuracy there instead of failing at the bound.

The monotonic bracketing strategy picks a direction from the sign of the function value at the guess. A positive value makes the guess the right point and steps left. Any other value makes it the left point and steps right. For 1 − x at 2.0 the value is −1, so the search steps right. validateX clamps that step back onto 2.0, and the bracket collapses onto the guess, so it probably never widens toward the root. The same happens in mirror form for a falling function with a guess on the lower bound.

I keep the sign rule but flip the side whenever the first step, passed through validateX, lands back on the guess. Comparing the sign with "step not clamped" covers all four combinations in one condition. I don't add a separate bound check, because validateX already holds the clamping logic. A regression test with a falling line, guess 2.0 and definition range 0 to 2 should pin that IsAccuracyReached holds and the root is 1 within 1e-8.